In the generated gameplay scene, checkpoint markers do not seem to register the player reliably when they pass through. Carrot pickups also appear to block raycasts aimed through them. Checkpoints should trigger every time, and carrots should be collected without getting in the way of raycast-based checks.

Right now the checkpoint gets a Rigidbody2D that is set to Kinematic with gravityScale 0 and a trigger collider. A kinematic body only reports triggers against certain other body types, so I suspect this is why the trigger handling in CheckpointHandler does not fire reliably. I still need to check how the player's body is set up. I will drop the kinematic setting so the body stays dynamic. The gravityScale of 0 stays, so the marker still won't fall. I'm choosing this over turning on full kinematic contacts because it is simpler. I still need to check that nothing else collides with the marker and pushes it once it is dynamic.

The carrot has a trigger collider on the default layer, so raycasts hit it. That probably affects things like ground checks or the input logic. Moving the carrot onto the built-in "Ignore Raycast" layer makes raycasts pass through it while its trigger still works for CarrotsHandler. I need to confirm that the layer-collision matrix still lets the player touch that layer. Tests should pin down two things: passing a checkpoint raises its trigger event, and a raycast through a carrot hits whatever is behind it.